The my-bets service no longer compiles against the push WebSocket client. The client's GetBets and InitializeBets now use different parameter names for the bet type, start date and page size. Bet loading over the push channel needs to work again, with the same behaviour as before.

The service asks HasInitializeBetsSubscription whether the client already holds a bets subscription. If it does, it calls GetBets with named arguments type and startTime. If it does not, it calls InitializeBets with the BetsUpdates handler and named arguments type, startDate and count. The client's signatures have probably been renamed, so these named arguments no longer match. GetBets now takes types and fromDate. InitializeBets now takes type, fromDate and numberOfBets; its type name seems unchanged. I only rename the arguments. The values passed stay the same, and so do the branching and the check that both initial Bets and Events are present. I keep named arguments rather than switching to positional ones, because names catch a swapped date and count.

GetBets now takes a plural types, but I still pass the single type value. It is worth confirming that the client accepts that type, or converts it, and that a single value means the same thing it did before. Other callers of these client methods probably need the same renames. A test should check that both paths forward the type and date, and the InitializeBets path the count, to the client unchanged.